The app's code references resource names that no longer match the project's resources. In this screen, that is the layout it loads and the yes/no strings on its confirmation dialog. The references need to point at the current names so the project builds again and the transparent confirm screen still shows its dialog correctly.

This activity loads Resource.Layout.activity_empty in OnCreate, even though the comment calls it a transparent screen. It then builds a ConfirmDialogFragment whose button labels come from Resource.String.prompt_yes and prompt_no. The resource naming across the project is moving to a different scheme. The other activities are switching to the same kind of names: Main, Routes and About for layouts, shorter ids such as search, edit and routes, and strings like address_hint and version. Once the old generated identifiers disappear, this file stops compiling.

The change is to point the layout at Resource.Layout.Transparent and the buttons at Resource.String.ok and Resource.String.cancel. The dialog itself stays the same, and so does the dismiss listener that finishes the activity. I should still check that the Transparent layout really has a transparent or empty root, and that ok/cancel read sensibly for a confirmation in every locale. A build confirms the names resolve. A quick manual check should confirm that the dialog appears with those labels and that dismissing it closes the screen.